The support window's periodic ID refresh can finish after support has been stopped, or while a start/stop operation is still running. It then overwrites the ID, status text and copy button with stale data, and it can invalidate diagnostics. A late refresh result should leave the UI alone when the session is no longer active or another operation is underway.

The refresh timer handler stops the timer and awaits rustDesk.ReadIdAsync(). It then unconditionally writes id.Text, copy.Enabled and lastObservedId, and possibly status.Text and diagnostics.Invalidate. The await is the problem. While it is pending, the user can press Stop support, or a start/stop can be in progress (busy). The late result then clobbers whatever that operation put in the status and ID fields. A failed read during shutdown is likely, and it is worse: it replaces the status with an exception message and invalidates diagnostics for no real reason.

I'll check `busy || !session.Active` right after the await, and again at the top of the catch, and return early in both places. The finally still runs. It restarts the timer only if the form isn't disposed, so polling continues. I am not cancelling the read, because ReadIdAsync probably doesn't accept a token. Adding one would also mean changes outside this handler.

A test should start a slow or failing read, flip busy or end the session, and then complete the read. It should assert that id, status and copy are unchanged and that diagnostics are not invalidated.